The guild creation name field and the chat input accept text of any length. A very long guild name or chat line gets sent to the server and shown in full, which breaks the guild panel and chat layout. Guild names should be cut to 20 characters and chat lines to 140, so that what is stored and shown later stays within those limits.

Today the guild window's createName field and the chat's myInput field only react on submit, so whatever the player has typed goes through unchanged. The existing guild test types short text ("Fleece Guard", "Hello flock"), so nothing checks length. I want the cap applied as the text changes, not only at submit. So in the scene wiring I'm hooking onChange handlers onto guilds.createName, guilds.search and chat.myInput, next to the existing onSubmit delegates. The handlers themselves live with the guild and chat components and still need writing. The search field gets a change handler too. Its exact limit still needs a look.

For the test I'm reusing the existing flow but typing a 37-character name ("Fleece Guard Brotherhood of the Hills") and a 200-character line ("Hello flock!" plus 47 " baa"). When the player comes back to GuildPanel, guildName must be exactly "Fleece Guard Brother", with the newline after it, so a longer value cannot pass as a prefix match. The chat line must be "Hello flock!" followed by exactly 32 " baa" and then the end of the line or a literal backslash and "n", which is 140 characters. I'm keeping the gem value and the search assertions as they are, so the rest of the flow is checked to still work.